Some parameter names in EvaluateOption do not say what the value means. The constructor's boolean is called `id`, yet it decides whether the option is a menu entry. Caption's list is called `indexFieldValues`, yet callers pass index field names. The accompanying comments are just as vague. Please rename them so the signatures and comments describe what is really passed, without changing any behaviour.

Right now the EvaluateOption constructor takes a bool named `id` and sets `Id` to 0 when it is true and -1 otherwise. The comment only says "flagged", so nobody reading the signature can tell what the flag is for. It actually marks a menu entry, so I'll rename it to `inMenu` and have the comment say that a menu entry gets 0. Caption's `indexFieldValues` parameter holds the index field names that get shown as captions for `<IndexValue` tags, so I'll rename it to `indexFieldNames`.

This is a naming change only. The ternary, the bounds check that returns String.Empty once `firstIndexFieldId + Count <= Id`, and the call to Utilities.GetValue with `Id - firstIndexFieldId` stay exactly as they are. The constructor is internal and the arguments are probably passed by position, so callers should compile unchanged. I still need to check whether any caller uses named arguments such as `id:` or `indexFieldValues:`, because those would break. Renaming the `Id` property itself would touch far more code, so I'm leaving it alone. A test should confirm that `Id` is still 0 or -1 for true or false, and that Caption still returns the empty string, the looked-up name, or Text in the same cases as before.